The battle damage code no longer builds against the reworked shared declarations. Raid type is now expressed through the shared enum set instead of the nested one this file still uses. The damage-popup and effect helpers are also meant to be called with every argument spelled out. The file needs to compile against these without any change in behaviour. Repair, Damage Cut, Drain, Slip and Frame must show the same numbers they show now, and raid points must still count only HP actually lost by raid monsters.

Right now each ability branch in DamageComputer works the same way. It works out a total, caps the executed amount, applies it through ChangeLifeCompute, and then calls NGUIDamageEvent.m_CreateDamageEvent with three arguments: the displayed value, the executed value and the target. Repair caps at the missing HP (_LIMIT minus _LIFE) and passes negated values. Damage Cut M, Slip and Frame cap at the defender's monster_hp_value. Drain hits the defender once per call and sums the attacker heal into cache_view and cache_point, and the end_call lambda then shows that heal once. In ChangeLifeCompute, any monster whose _RaidType differs from BM.RAID_TYPE.DEFAULT adds Max(0, old HP minus new HP) to active_raid_point, so heals add nothing.

Two things break that. First, the shared enums are being gathered into one declaration file, and the raid type is moving with them. This file still names the nested BM.RAID_TYPE, so it has to compare against the shared enum instead. I'm using e_RaidType.Monster as the "ordinary, not a raid" member. The condition has to keep meaning "this is a raid monster", so I'll check that the field's declared type really is the shared enum now. I'll also check that Monster is the member that used to correspond to DEFAULT. If a different member matched, raid points would start counting for normal battles or stop counting for raids.

Second, the damage-popup call. Call sites elsewhere are being changed to spell out every argument. The regeneration paths in BattleQuestManager now pass false as a fourth argument to m_CreateDamageEvent. BattleQuestMonster already passes false for its heal popup. So I'll pass false explicitly at all six sites here: Repair, Damage Cut M, the Drain damage, the deferred Drain heal in end_call, Slip and Frame. I'm choosing false rather than true because the comparable heal and damage popups elsewhere use false. Probably false is also what these calls got before, but I want to confirm what the fourth parameter controls and what its default was. If the default was true, this would silently change how these popups look. Spelling the value out here means the call no longer relies on whatever default the helper declares.

Nothing numerical should move. The Min caps, the negation for heals, the order of ChangeLifeCompute before the popup, and Defender.SetAnimation(MonsterMotion.STAND) after Repair all stay as they are. Drain still accumulates across repeated calls on one instance, and the lambda is still created only when end_call is null. The lambda captures cache_view and cache_point by reference, so adding the argument inside it doesn't change what total it shows. Repair at full life still executes 0 and displays 0.

Other call sites outside this file need the same treatment so the whole project builds. BattleEffectManager.AddEffect now takes a third argument. ChangeRank takes a second. CallStartMsg gets its remaining arguments. ChangeFormation loses an argument instead. Those are being handled alongside. Within this file I don't think AddEffect is called in the shown branches, but I'll search the rest of it for any remaining two-argument calls or other uses of BM.RAID_TYPE.

For tests, I'd pin the popup arguments per ability. Repair on a full-HP defender should give (0, 0). Damage Cut M on a low-HP defender should show the full total but execute only the remaining HP. Two Drain calls followed by LastCall should produce one heal popup with the summed values, only the executed one capped. For raid points, damage to a raid monster should raise active_raid_point by exactly the HP lost. Damage to an ordinary monster, and any heal, should leave it unchanged.